The automatic-test suite only exercises part of the automatic measurement paths, so several user-visible flows can break without any test noticing. These are the DT menu path on devices whose local system is DT, the TI existing-network automatic test through to its verdict and stored result, report export to CSV and HTML, saving and reopening VDSL, SHDSL, voice-frequency and system-independent results, the device information screen, and the parameter editor. Each should be driven end to end against the simulated line, checking the rates, verdicts and stored data a user would see.

`RunSetup` opens a setup screen, presses its enter key and hands off to `Run` with the step key and the screen list. It cannot ask for the result to be stored. The call shape suggests `Run` already takes a save name. I'll give `RunSetup` an optional `save` parameter that defaults to null and pass it straight through, so existing callers keep their behaviour. The VDSL, SHDSL, voice and system-independent runs can then each leave a named result file to reopen later.

The DT flow goes through `AutoMasterMenu` and `DTSystems`, and each run comes back to the menu. Scripting that inline would repeat the same dispatch several times. Instead I'll write a small `Menu` helper. It takes pairs of a screen type and the key to press on that screen, and the last type named marks where the run ends. While it walks the pairs it handles the screens that always appear. When an `AutomaticTest` has `meas_ready`, it records the results and `vmmode` and escapes. When a `MesBox` appears with the save warning, it answers No.

The DT test first checks that the `b3` button is missing under the short line, and present once `localsystem = 1` sets `LocalSystems` to DT. It then checks that systems 33 and 25 ran and qualified, that VDSL2 reaches at least 50000 down and 10000 up, and that the ADSL2+ over ISDN rate comes out lower.

The TI existing-network run has one practical problem: the insulation steps wait 6 s for the line to charge before each reading. I'll reach the `Delay` timer on each bridge (`qka`, `qka2`) by reflection and set its interval to 1 while the measurement runs. I'll also call the private `bmbutton3_Click` handler through `BeginInvoke`, so the close-by-ELC30 choice happens inside the UI loop. The test should pin the displayed resistance of 65.1 Ω, the ADSL2+ NEXT row and the Pass qualification. It should then save the result with `SaveResultBin`, reopen it through `FFiles.openform(142)` and see the same labels.

The report test has a hazard. The program empties its temp folder, so the test must refuse to run when the temp path is plain /tmp. It builds CSV and then HTML from one stored ADSL2+ result, with graphics on only for HTML. It checks each step heading, the exact first loss and noise rows, the downstream rate, "Qualification\tPass", and at least eight PNG images in the HTML. No `AutomaticTest` may be left open afterwards.

The save-and-reopen test goes through `StoreMenu` and `StoreCommonMenu`. It picks each named entry and opens it, then reads the enabled "s" controls, which hold the step verdicts. It asserts that the loss, impedance and downstream-rate data and the overall verdict match the original runs. The device info test feeds serial and CPU card values through the line file and expects them, along with the fixed name and bridge card, on `DevInfo`.

The parameter editor test covers two behaviours. A newly created ADSL2+ set must have Save disabled. Modifying the stock set, an entry of 0 is refused: the entry clears and stays open. 30000 is accepted, and the set is saved as "autotest_ed". Copying it into the user sets and running it should report `RateDownVal` 30000 and fail SNR and the overall verdict while the loss still passes, with the achieved rate between 24000 and 29999. Every test restores what it changes in `finally`: the line, deleted result and setup files, `dir_type`, `doctype`, `SetupFile`, `pareditmode` and any user set it overwrote.